The input handler and the stock-and-waste check are harder to read than they need to be. Undo and redo each repeat the same "won game keeps its last card" guard inside the switch. The check for cards reachable from stock and waste first builds a deck-plus-waste list, then throws it away in multi-card draw mode. I want both simplified with no change in behaviour.

In UIButtonHandler, the "undo" and "redo" cases each start with the same GlobalStat.victory test that breaks out of the switch. I'll put one early return before the switch that covers both button ids. Breaking out of the switch and returning early do the same thing here, so undo and redo after a win still do nothing. I'll keep the comment with the new guard. Every other button goes through the switch exactly as before.

In the stock check, the list starts as the deck cards, with the waste cards added when waste is present. When DrawCount() > 1, that list is replaced with a fresh one. I'll split it into DrawCount() == 1, which builds deck plus waste, and an else branch that uses the existing dealt/again logic. The one edge is a DrawCount() of zero or less, which used to take the single-card path and would now take the multi-card path. That probably never happens, but it's worth checking what DrawCount() can return. The multi-card branch still reads waste.cards without a null check, same as before, so I'm not changing that. A test should confirm that undo and redo do nothing after victory, and that the result matches the old code in draw-one and draw-three modes, with the waste empty and with it holding cards.